The frame-by-frame trace of this script only prints what is on screen every fifteenth frame. Because of that, the moment a pin, bottle, bulb, star, spike, power-up or life pickup first appears is hidden somewhere inside a fifteen-frame window. I want each object's appearance logged on the exact frame it becomes visible, with a timestamp, so spawn timing can be checked precisely.

Each frame, the loop gathers every active object from pinList, bottleList, bulbList, starList, spikesList, pwList and lifeList. It maps them straight to strings through Describe and prints that list only when frame % 15 == 0 and the list is not empty. An object that turns active between two of those samples first shows up at the next one, so its real spawn frame can't be recovered. Sampling every frame would fix this, but it would swamp the output with repeated lines for objects that are still on screen.

My plan is to keep the active GameObjects themselves rather than strings. That gives a list called targets. I compare it against the previous frame's set, which starts empty before the loop, and print a "new" line with t = frame / 60 for every object that wasn't there before. Then I store targets as the new previous set and build seen from it as before, so the periodic dump doesn't change. Because the comparison is by object reference, a pooled object that gets deactivated and later reactivated is reported again. That is probably what I want, since a reuse is a fresh spawn. Objects that are already active on frame 0 are all reported as new on the first pass. A test should check that the "new" line comes out once, on the activation frame, and not again while the object stays active.